The UI tests have a new need. A test should drive the tray icon's right-click menu in trayer's panel: open the log window, press its Copy button, and choose Exit. Today the only click helper sits inside one test class. It only left-clicks the spot where a message box's OK button is, and the trayer launch is written inline in that same test. The window-clicking and the tray startup should be shared by all test classes, so other tests can click any point of any titled window with either mouse button.

Right now this test class has a private ClickOk(title). It runs a bash loop over xdotool: up to 150 passes with a 0.2 s sleep between them, each checking every visible window for one whose name equals the title. When it finds one, it reads that window's geometry and moves the mouse to X + WIDTH / 2, Y + HEIGHT - 22. Then it left-clicks, moves the mouse to 0 0, and asserts on the exit code. The activation-failure test also starts trayer inline with a fixed set of arguments. The upcoming log-window test needs the same tray. It also needs to right-click the tray icon in the window named "panel" and to click menu items and the Copy button at other offsets. A helper that hard-codes the OK-button spot and button 1 cannot do that.

So I am moving both pieces into TestSettings. StartTray returns the trayer process, with the same arguments as before. A small Bash helper runs a script with arguments and reports whether it exited 0; the new test can also use it to wait for the UDP listener. Click(title, x, y, button = 1) keeps the same polling script. The only difference is that x and y are bash arithmetic expressions spliced into $((…)), so each caller writes offsets relative to X, Y, WIDTH and HEIGHT.

The script still goes through bash -c in single quotes. That means none of the x or y expressions may contain a single quote, and the title is still passed unquoted as $1. Single-word titles like 啟用 and "panel" are fine, but a title with spaces would split into several arguments. Here the call becomes Click("啟用", "X + WIDTH / 2", "Y + HEIGHT - 22"), which gives the same target as before. The failure message changes from "no box …" to "no window …". The test should still pin exit code 255 after the box is dismissed.